The mail test world's ConnectClient carries its own copy of the fake-server plumbing. It starts a loopback TcpListener, runs an accept-and-read thread that unwraps frames and dispatches requests, connects the game's SocketMgr, waits for ConnectSuccess and the accept, and then marks the session available. Other test worlds need the same link, and copies like this drift apart. The mail tests should keep connecting the game to the in-process server exactly as before, but through the shared test setup rather than a private duplicate.

Today ConnectClient does three things after EnsureGds. It opens a listener on an ephemeral loopback port. It spins a background thread that accepts one client, builds a Session tagged with the player's Account and Player, and reads into a 64 KiB buffer. That thread unwraps SocketData frames with BytesWrapper.Unwrap, compacts the buffer, and calls Handle for each non-null SocketData. It then points App.SocketMgr at the port, drives frames until ConnectSuccess arrives, waits for the accept, and sets SessionAvailable. None of this is specific to mail; only Handle and the state are.

I want to move that into TestEnv as one Link call. It takes the player, this world's State, its Handlers and a further argument I pass as null, and it returns the Session and the listener through an out parameter. I keep the listener because the Closer registered in m_Open still needs it. After TestEnv.CloseSocket() the Closer has to call listener.Stop(). The alternative, having Link register its own cleanup, would break the existing ordering: the closer comment requires every pending request to be answered before the socket closes.

Link has to keep the behaviours the old code relied on. Partial frames must stay buffered across reads. Exceptions on accept must end the thread quietly, and exceptions on read must end the thread quietly and close the session. The connect wait and the accept wait must still assert. SessionAvailable must be set before the PlayerUpdate seeding that follows. Link probably also needs a way to reach Handle, so how Handlers maps to it needs a look. A good test is the existing mail tests passing unchanged, plus a check that a request split across reads is still dispatched once.